Two leftover labels still show on screen. In the hidden-object scene, the object list's unused lines show the placeholder "Sprite text" when they should be blank. After a dialogue closes, the skip button's label (textDlgSkip) stays visible even though its button is gone. Both look broken to players.

The gameplay tests already check that the hidden-object list shows "Cup", "Book" and "Apple" and not "Vase", and that returning from a dialogue removes the Loc_001dlg sprites and Console/NextDialogue. Neither test looks at the leftover text. Unused list lines probably keep their default "Sprite text" content. The skip label probably lives as its own text node that the dialogue teardown never hides along with its button. Both fixes belong in the scene code in other files, which I still need to check. For the list, clearing the text of the slots I don't fill seems better than hiding them, because the layout stays stable.

For the tests, I'll extend the existing assertions rather than write new tests. In the list check, "\"Sprite text\"" must not appear in the shown output. After "wait 1.3", "textDlgSkip" must not appear at all. A substring match on the name catches the label whatever its position or text is.